Several scripts in the car-merging game use names that say nothing about what they hold: arrayList, temp and i2 in the background score calculator; coroutines called myFirstCoroutine, mySecondCoroutine and myThirdCoroutine; a flag called check; a method called Fun; and locals such as gameObject3, cI, cPriceLocal and mythisObj. Anyone reading the offline-earnings or parking code has to trace each one back to learn its meaning. The names should describe their contents, such as the saved exit time, the car list and which panel a coroutine hides. Gameplay, saved data and ad behaviour must stay exactly the same.

In the background score calculator, Start reads the exit time from the "sysString" PlayerPrefs string, or uses currentDate.ToBinary() when that key is missing. It stores the value in a long called temp and passes it to DateTime.FromBinary to get the time spent away. It also keeps a field called arrayList, which it sets to DragController.listOfCars. Later, when Escape is pressed, it uses that field to write one "place" key per car and sets "totalNumCar" to the last index. A cleanup loop deletes those "place" keys with a counter named i2. None of these names say what the value is, so I am renaming them to exitTime, listOfCars and i.

I am keeping the field rather than reading DragController.listOfCars directly in the Escape branch. The field holds whatever reference DragController.listOfCars had when Start ran. Reading the static directly would only match if that reference never gets reassigned, and I would have to confirm that in DragController first. A rename keeps the current behaviour exactly. Naming the field listOfCars does not clash with the static, because every use of the static is qualified with DragController. Reusing i in the deletion loop is fine as long as that loop is not nested inside the earlier i loop or any other scope that already declares i. C# would reject that, so I will check how the braces sit.

The same kind of cleanup applies elsewhere. The three coroutines become hideNoCoinPanel, hideCarPurchasedPanel and hideNoMoreParkingPanel, to match the panel each one deactivates after 2 seconds. In SideBarController, check becomes sidebarClosed, and Fun becomes ShowInterstitial. cPriceLocal becomes carPrice, cI becomes car, gameObject3 becomes mergeCar and mythisObj becomes secondTile. All of these are called directly by method reference, so the compiler will catch any call I miss. I still need to look for string-based references, such as Invoke, SendMessage, StartCoroutine with a string, or an inspector event wired to Fun. The compiler cannot catch those.

Since this is behaviour-neutral, the main check is that the project compiles. After that, a short play session should cover the following. Pressing Escape should still write "place" keys and set "totalNumCar" to Count − 1. The next launch should pay out secondsPassed / 3 per car and then delete those keys. A launch with no "sysString" key should earn nothing. The sidebar should still try an ad only when it opens, and each panel should still hide after 2 seconds.